The alternative-type enumeration is being standardized so that every member carries its full alternative name. Today the storm sewer LandXML export and import code still use the old short forms for the physical, HMI geometry and HMI active topology alternatives, and in places different spellings for the same alternative. Once the enumeration changes, that code will no longer build. The export and import should use the standardized names and keep reading exactly the same fields: node geometry, ground and invert elevations, link inverts and lengths, and active-topology flags. The exported LandXML must not change.

In the node export, InitializeFieldsAndReaders looks up alternative IDs with GetAlternativeID for AlternativeType.HMIGeometry and AlternativeType.Physical. It then builds alternative fields through DomainDataSet.FieldManager.AlternativeField, passing the enum cast to int. AddIsActiveFieldForType does the same with AlternativeType.HMIActiveTopology for the "HMIActiveTopologyIsActive" field. The link and lateral exporters and the LandXML importer follow the same pattern. The importer even spells the physical alternative differently, as PhysicalAlt. So one alternative goes by two member names, and the rename brings them together.

The fix is a straight rename at each use. HMIGeometry becomes HmiDataSetGeometryAlternative, Physical and PhysicalAlt become PhysicalAlternative, and HMIActiveTopology becomes HMIActiveTopologyAlternative. I could keep the old members as obsolete aliases to save touching call sites, but that would keep the naming split alive. The aim is one name per alternative, so I update the callers.

Because the enum value is cast to int and handed to the field manager, the export only stays correct if the renamed members keep their integer values. I still need to check that in the enum definition. The string field names such as "HMIGeometry", "Physical_GroundElevation" and "Physical_InvertElevation" are field identifiers, not enum names. They stay as they are, and so do the element type arguments. That includes the generic DomainElementType.Node for geometry against StormSewerDomainElementType.Node for elevations, and the hard-coded 240 in the link length field. AlternativeType.HMITopology in the lateral exporter is not part of this rename, so I leave it. The working-unit assignments before GetValues also stay put, since moving them would break unit conversion.

The other LandXML exporters (link, lateral) and the importer need the same edits, and I should search the rest of the project for any remaining uses of the old member names. The compiler is the first check. Beyond that, a test should export a small network and confirm the result matches an export made before the rename. It should cover node coordinates, ground and invert elevations in the chosen elevation unit, link inverts and scaled or user-defined lengths, and that inactive elements are still filtered by the active-topology field. An import round-trip should show physical elevations landing in the same fields.